The "Left without paying" bar report no longer fits the shared tabular-report helpers that the other reports use. It still calls a row builder, a money formatter, column helpers and a row-kind argument by their old names, so the report cannot be produced. It should build again and show each walked-out tab with when, tab number, table or name, who served, who marked it, the note and the amount not paid, followed by a total row.

Right now the report maps each tab through `Row`, formats the total with `Money`, tags the total row with `Kind: "total"`, and declares its columns with `Col` and `RightCol`. The shared helpers in the `TabularReports` partial class are probably now `K` for money, `L` and `R` for left- and right-aligned columns, and a `Style` parameter on `ReportRow`. I'd rather bring this report in line with those than keep old aliases around for one caller. The separate row function isn't needed, so I'll build each row inline with a small local lookup that turns a nullable user id into a display name from `names` and falls back to an empty string. That covers tabs with no `OpenedByUserId` or `LeftUnpaidByUserId`, and users missing from the dictionary.

Each row is the local time of `LeftUnpaidAt` via `period.Local`, then "#" plus the number formatted invariant, then `TableName`, falling back to `Name` and then to empty. After that come the two names, the note or empty, and `K(t.Owed)`. `LeftUnpaidAt` is dereferenced with `!`, so the query probably only returns tabs where it is set; that needs a check. The total logic stays as it is: add the unrounded amounts, round once, and label "1 tab" or "N tabs". A test should pin down the column order, the blank names for unknown users, the table-to-name fallback, the singular and plural label, and the total row carrying the "total" style.